Target-acquire and target-drop messages in the nearby-humans targeting behaviour are still written through the old general logging call. That call reads entity state through a getter method. They should go to the shared debug log like the rest of the codebase's logging, so verbose replay traces end up in one place.

The behaviour already checks DebugLog.Instance.EnableVerboseReplayLogging before it logs a new target or drops an old one. The write itself still goes through Logging.LogFormat and calls entity.GetEntityState(). So the decision to log comes from DebugLog, but the text goes to a different sink. Other code is moving off the old Logger calls onto DebugLog.Instance, and elsewhere state is read through the EntityState property. I'll switch both calls to DebugLog.Instance.WriteLineFormat and read entity.EntityState. I'll keep the format strings, the target argument and the verbose-logging guard exactly as they are.

I'm not using the category-based Log methods the other files use here. These lines are replay trace output tied to the verbose flag, not system errors, so a plain formatted write-line seems the right fit. That WriteLineFormat exists with this signature still needs a check. A test should turn on verbose replay logging, drive the entity to gain and then lose a target, and confirm both messages reach the debug log with the entity state formatted in.